On Mono, the data-entry screens opened from the main window do not behave as they do on Windows. ABMEventos and ABMPagos should open on two saved rows with the navigator reading row 1 of 2, the grid holding those two rows plus its new-row line, and the boxes showing row 1. The navigator's last and first buttons should move between the rows without adding any. FormManager, opened on a chosen event, should land its navigator on that event. A price box emptied from the keyboard should save as empty, as it does on Windows.

Today FormManager_Load fills Clientes, Eventos and Pagos first and only then calls ValidacionMono.Ajustar(Me). Principal's Abrir sets MdiParent, shows the screen and brings it to the front, with no Mono adjustment on that path. So the screens opened from the menu probably either get no adjustment or get it only after their data is already bound. My guess is that adjusting bindings on a source that is already filled and current disturbs its currency, so the navigator's position and count, the grid and the boxes drift apart. It would also explain why an emptied box does not reach the row the Windows way.

I want the adjustment to run before Load fills anything. For menu screens, the one shared place is Abrir. Calling Ajustar there, before Show, covers every child window without touching each form's Load. FormManager is opened some other way, so its own Load keeps the call but moves it above the fills. I could instead re-sync positions after the fact in each form, but that treats the symptom and would have to be repeated per screen. Whether any individual form still calls Ajustar on its own after filling needs a look, since a second late call could undo the fix.

The emptied price box is the subtle case. The existing DatosTests check sets Precio_MayoresTextBox.Text to "" in code and expects the row to keep its value. That is not how a user empties a box, and it does not describe what should be saved. I am replacing it with a check that clicks into the box, clears it with End and BackSpace, saves, then refills a fresh EventosDataSet and expects DBNull in "Precio Mayores". A user clearing a price should store it as empty.

For the navigation checks I am adding a helper, Recorrer. It takes a navigator, grid and id box and compares a compact state string: the position text, the last word of the count text, the grid's RowCount and the id text. The expected states are "1 2 3 1", then "2 2 3 2" after MoveLast, and "1 2 3 1" again after MoveFirst. I run it on ABMEventos and ABMPagos, each seeded with two rows through Programa.Sembrar, and a RowCount of 3 each time also shows that moving added no row.

In FormManagerTests I am also asserting that BindingNavigatorPositionItem.Text equals the event id for each seeded event. With the events seeded in id order, position and id line up, so this pins down that FormManager really moves its navigator to the chosen event, not just its boxes.